The video streaming window no longer matches the enum names used by the core library. The quality presets are named Auto, Sd, Hd and FullHd, and the failed stream state is now Failed. The window still refers to HD720, HD1080, HD1440 and Permanent_Failure. It needs to use the current names and behave exactly as before. The quality combo must keep its index order, and the top preset must still show the warning note. The status pill, Go Live button and error text must still react correctly when a stream fails. Until this is fixed, the app does not build against core.

The video window uses the core enums in three places. The QualityOrder array maps QualityCombo indexes to VideoQualityPreset values: Auto, then HD720, HD1080 and HD1440. UpdateQualityNote treats HD1440 as the preset that shows "Video_Quality_FullHd_Warning" in WarnBrush. The status update switches on StreamState, colours the pill and decides whether to show ErrorText, and in both it treats Permanent_Failure as the failed state. Core probably renamed these members to Sd, Hd, FullHd and Failed. The window now refers to names that likely no longer exist, so the app stops compiling. The same kind of rename reaches the main window (MicMode, SignalLevel, StreamState) and the manual connection window (ServerType), and I am updating those alongside.

The fix is to rename, not to rethink. The resource key for the warning already says FullHd, which fits mapping HD1440 to FullHd. The old names follow the same step-up from 720 to 1080 to 1440, so HD720 becomes Sd and HD1080 becomes Hd. I keep the array order exactly as it is, because the doc comment on QualityOrder says the items added in the constructor depend on it. Index 2 must still select the middle HD preset, and that preset must load back as index 2. I will update that comment's example to read Hd. I considered a lookup keyed by name or a string-based mapping so the window survives future renames. That would change how the combo round-trips and gives little benefit while the compiler already catches every stale reference, so I stay with direct enum references.

For the status code, Permanent_Failure becomes Failed in the text switch, the background switch and the showError pattern. The comment about precedence still applies: the `or` pattern groups Reconnecting and Failed, and then `&&` requires a non-empty VideoError. Connecting and Live still never show the error. The Go Live button still shows Stop for Live, Connecting and Reconnecting, and Idle still falls through to the default arms.

Some things still need a look. If the saved settings store VideoQuality by member name rather than by number, existing settings that say HD1080 or HD1440 might not load into the renamed members. That depends on how core serialises the value and whether it migrates old names. I should also check that the combo item labels added in the constructor still describe Sd, Hd and FullHd in that order, and that no XAML or other code refers to the old member names.

A test should fix the index mapping: index 0 is Auto, 1 is Sd, 2 is Hd and 3 is FullHd, and each maps back to the same index. It should check that only FullHd gets the warning text and WarnBrush, and that Auto gets its own note. For status, Failed should produce the failed text and BadBrush. The error should show for Reconnecting or Failed only when VideoError is non-empty, and never for Connecting or Live.